The firmware update routine starts a background thread for each stage's status prompt. These threads are held in fields named trd1 through trd5 and run methods named ThreadTask1 through ThreadTask5. Nothing in those names says which prompt a thread shows or which part of the update it belongs to, so a reader has to open every method to follow the flow. The same opaque naming is used for the reading and saving prompts elsewhere on the form. The fields and methods should have names that say which notice they display. Runtime behaviour must stay exactly as it is.

The update method runs five prompt stages. For each one it creates a background Thread, names it "Stage1" through "Stage5", starts it and later joins it around the device work. Stage 1 covers EraseFlash and the first UploadHexRecords. Stage 2 covers the bootloader upload. Stage 3 covers GetName and RebootHoldDataLow. Stage 4 has no device call of its own. Stage 5 covers the main image upload, and the form is hidden while it runs. The thread fields are trd1 to trd5 and the entry points are ThreadTask1 to ThreadTask5. Each entry point just shows a MyMessageBox with that stage's text. The code works, but the names hide what each thread is for. The fifth stage is really the final one, which the prompt texts already say when they count down the stages still remaining.

I am going to rename, not restructure. The repeated create, set IsBackground, set Name and Start block invites a helper that builds and starts a thread. But that would change the code's shape across several handlers. The point of this work is readability with no risk to a flashing sequence that can leave a controller half-written. So the stage methods become ShowUpdateStage1Notice through ShowUpdateStage4Notice plus ShowUpdateFinalStageNotice. The fields become updateStage1Thread through updateStage4Thread and updateFinalStageThread. I keep the Name strings "Stage1" to "Stage5" as they are, including "Stage5" on the final-stage thread. Anything that looks at thread names, such as a debugger view or logging, then sees the same values as before.

The rename has to reach everything else that uses these names. The field declarations live elsewhere in the class and need the new names, or the project will not build. The other prompt methods get the same treatment. ThreadTask0 becomes ShowReadingSettingsNotice, run on readingNoticeThread where trd0 was. ThreadTask becomes ShowSavingSettingsNotice, run on savingNoticeThread where trd was. That means updating the handlers that start these threads and the doc comments and file header comments that mention them by name. The comment in PopulateControlsWithESCvalues claims the catch can "abort" the thread, but the catch only joins it. I will correct that wording while I am there. I still need to search the rest of the project for any leftover references to the old names.

The order of the device calls must not move. Each Join must stay where it is relative to the upload calls. The early return of false when IsConnected(5) fails must stay. The Visible false and true pair must stay around the stage 5 thread. Each thread must still be joined before the next stage's thread is created. Nothing about IsBackground or the message texts changes.

A test for this can only pin the behaviour, since the names carry no logic. With a fake communication device, probably substituted for _commDev, it should record the call order: EraseFlash, then the two uploads, then GetName, then RebootHoldDataLow, then IsConnected, then the main upload. It should also check that the method returns false without the final upload when IsConnected fails. Beyond that, a clean build and a search for any remaining reference to the old names cover the rename itself.